The comparison operators on TssSdtDouble (==, !=, <=, >=, >, <) break when the left operand is null and the right one is not: they throw instead of giving an answer. A null on the right is already treated as 0.0. A null on the left should behave the same way, so comparisons are symmetric and callers do not have to guard against nulls themselves.

Each operator first handles the case where both operands are null, then checks only `b` for null. If `b` is null, it compares `a.GetValue()` against 0.0f. When `a` is null and `b` is not, control falls through to the general path and calls `a.GetValue()` on a null reference, which throws. The existing comment in the equality operator says exactly this. The fix is to add a matching branch for a null `a` in every operator, comparing 0.0f against `b.GetValue()` with the same relational operator and the operands in the same order. For `<=`, that means `0.0f <= b.GetValue()`, not a flipped form. `!=` stays the negation of the equality test, as its null-`b` branch probably already is.

I am adding an explicit branch rather than reordering or swapping operands, because swapping would reverse the relational operators and risk mistakes. The both-null results stay as they are (true for ==, <=, >=; false for !=, >, <), and the new branches go after that check so that case is still caught first. Tests should pin down null versus positive, null versus zero and null versus negative values for all six operators. They should confirm that `null <= x` gives the same answer as `0 <= x`, and that nothing throws.